The drawing loader in the test helpers only looks in the examples folder. Tests cannot load drawings kept in other folders such as data. Tests should be able to say which folder a drawing comes from, so fixtures can live where they belong.

Today `Zumen` treats any argument ending in ".txt" as a file name and copies it from `examples` under the base directory into `jwc_temp.txt`. Any other argument is written out as raw drawing lines. Because the folder is fixed, a fixture stored under `data/` can't be reached. I could add a folder parameter or have `Zumen` search both folders. Instead I'll make the ".txt" argument a path relative to the base directory. That keeps one parameter, and it avoids guessing when two folders hold a file with the same name.

Every ".txt" caller then has to put the folder in its argument. That includes the three tests here that load `kabe.txt`, `yuka.txt` and `hokou.txt`. The HOKOU route tests that use `examples/hokou.txt` follow the same form. Raw-line callers are untouched. The doc comment needs to mention both folders. I expect forward slashes to work with `Path.Combine` and `File.Copy` on Windows, but that is worth checking. The existing assertions should pass unchanged, which shows the new paths still resolve to the same drawings.